AddonMateriaRetrieveDialog has an explicit 0x238-byte layout, and its AtkUnitBase region forwards dozens of members to `AtkUnitBase`. But the struct never declares the base window at offset 0, so there is no instance for those members to forward to. `NameString` also repeats its own copy of the UTF-8 decode, length check and terminator logic instead of using the base window's. I want the base window declared at the start of the layout, with every member in the region forwarding to it. The documentation should state plainly what forwarding guarantees, so this addon cannot drift from AtkUnitBase.

Right now the struct is an explicit layout of 0x238 bytes with interop generation turned off. Apart from `NameString`, everything inside the AtkUnitBase region is written as a thin forwarder: `Destructor`, `GetScale`, `SetSize`, the `EnableFilter`, `DepthLayer` and `IsVisible` properties, `LoadUldByName`, and the `Name`, `OperationGuides` and `AdditionalFocusableNodes` spans. Each one reaches through `AtkUnitBase`. However, no field by that name is declared at any offset. The forwarders are therefore written against a member that does not exist, and the addon's memory has no description of the base window that really sits at its start.

The cause is that one declaration is missing. The fix is to place `AtkUnitBase` at `FieldOffset(0x0)`, first in the struct, so the forwarders resolve to the embedded base. The field shares its name with its type. C#'s same-name rule still lets the static `GetGlobalUIScale` forwarder bind to the type and the instance members bind to the field, so I can keep that name. It is also the name callers will expect to use.

The second problem is `NameString`. Its getter pins `_name[0]` and decodes up to the first zero byte. Its setter rejects more than 31 UTF-8 bytes, writes the bytes and forces byte 31 to zero. That duplicates logic the base window should own. I could keep the inline copy, but that is exactly how this addon would fall out of step with AtkUnitBase. So both accessors should forward to `AtkUnitBase.NameString`, matching every other member in the region. I'll keep the explanatory comments next to the accessors, because the rules still hold: decoding stops at the first zero, and the limit counts bytes, not characters. Before doing this I still need to confirm that the base property really has the same semantics: the same 31-byte limit, the same throw, and the same forced terminator. If it differs, this addon's behaviour changes silently.

The documentation should also say what forwarding means. No extra checks or state are added, so null pointers, unknown node ids and out-of-range values behave exactly as they do on the base. The spans marked `UnscopedRef` alias the struct's own memory and are valid only while the struct stays at the same address. `OperationGuides` carries the same lifetime limit as `Name`. The `LoadUldByName` span must already end in a zero byte, is pinned only for the call, and an empty span forwards a null pointer. It is also worth noting that this layout is 0x238 bytes while AddonMaterializeDialog is 0x260. Their forwarding members look identical, but one cannot stand in for the other.

Other files probably need the same treatment. Sibling addons written in this forwarding style may also lack the base field or inline `NameString`, and they still need a look. I also need to confirm that AtkUnitBase fits within 0x238 bytes, so the declared field does not overlap anything the addon defines after it.

Tests should pin down the following. `AtkUnitBase` sits at offset 0 and the struct size stays 0x238. Writing through a forwarded property such as `IsVisible` or `DepthLayer` changes the embedded base. `NameString` round-trips a 31-byte ASCII string and throws for sixteen two-byte characters (32 bytes). After a full-length write, byte 31 is zero. `Name` aliases the same bytes that `NameString` writes.